The main-menu and pack lights are created by loops whose counts come from game-state values, not from how many lights there are. If the game states are ever renumbered, the number of light sprites changes silently. Light counts should be fixed to the real number of bulbs.

The setup code builds the main-menu bulbs (gobjLightsMMoff and gobjLightsMMon) in a loop bounded by gamestatetransitionstart. It builds the PA bulbs (gobjLightsPAoff) in a loop bounded by gamestatestore. These are state identifiers that happen to work as counts, probably 20 and 24 today. Nothing ties a bulb count to a state number, so reordering or adding a state would leave bulbs missing or would index past the light arrays. I'm replacing the bounds with literal 20 and 24, which match the current behaviour exactly. I'm not adding another named constant, because the lights' coordinate tables are the real source of the count.

The same misuse shows up elsewhere and has to change with it. handleMMlights loops to gamestatetransitionstart over lightsmmxlocs. The door and board z-depths are computed from gamestatetransitionstart. The host's talk-head letter mapping uses gamestatestore2, gamestatehelp and gamestatetransitioncancel where it means ' ', 26 and 27, with character literals in place of 65. I still need to check that the light arrays and the location tables hold at least 20 and 24 entries. A test should confirm that 20 MM and 24 PA light objects exist and that each is positioned from its own table entry.